The Android activity that shows the profile picture, the organization picker and the support, additional-services and logout prompts no longer compiles against the current core library and dialog helper. It still uses outdated names for the profile-image attachment type, the expense category type and the dialog result, and it imports namespaces the project no longer provides. The file should build again, and each feature should behave exactly as before: the right picture, the same list of organizations, and each prompt acting only when the user confirms. Until then the app cannot be built.

Today the activity refers to names that the rest of the codebase has moved away from. UpdateProfilePicture looks up the person's content by Content.AttachmentType.ProfileImage. The organization chooser counts and lists organizations with org.HasCategoryType(ExpenseCategoryType.Basic). Each confirmation callback, in the organization choice, the email-support prompt, the additional-services prompt and the synchronize-then-logout prompt, compares result.Result against DialogHelper.DialogResult.POSITIVE. The using block also pulls in com.torrolix.mobile.DataAccess.Sqlite, NineOldAndroids.Util, System.Json, TorrolixPlatform.BL and Android.Telephony. Going by how the other Android files are being updated, these are stale references rather than logic bugs, and they stop the build.

The fix is to align with the vocabulary the shared code uses now, not to add aliases or a compatibility layer. The neighbouring fragment and the receipt code already compare against DialogHelper.DialogResult.OK for both AskResult and SingleChoiceResult callbacks, and they look up the profile image with Content.AttachmentType.PROFILE_IMAGE. So I switch this file to PROFILE_IMAGE, to DialogResult.OK and, for the category check, to ExpenseCategoryType.OTHER. I could keep the old names by putting shims in DialogHelper or in core, but that would leave two spellings of the same thing and make the next reader wonder which one is real. The unused imports go too. Before I drop each one, I need to confirm nothing left in the file still needs those namespaces, or the build will just fail somewhere else.

The category rename is the one I want to double-check. The code itself does not tell me that OTHER means the same thing Basic used to. If it picks a different set of organizations, the count in noCategoriesCount and the items array built in the second loop will both change. They would at least stay in step, because both loops use the same predicate, so the array size still matches the number of entries written. But which organizations the user is offered is what matters, so I probably should read how HasCategoryType and the category enum are defined in core before settling on OTHER. The dialog-result switch is more mechanical. Each callback still acts only on confirmation, and cancelling or dismissing still falls through, as long as OK is the value the helper now reports for the confirming button.

Nothing else in this file needs to change for the build. The same renames are going in across the other droid files: the fragments, the drawer-style list and the receipt activity. I should search the project for any remaining ProfileImage, ProfilePicture, POSITIVE or Basic references so that no file is left half-migrated. The async lambda in the logout prompt stays as it is. Only its condition changes.

A test should pin down that a profile image attachment is found and downloaded when present, and that the app falls back to the locally held picture otherwise. It should also check that the organization chooser lists exactly the organizations that pass the category check, with PRIVATE shown for the default one. Finally, each prompt should run its action, ShowEmailSupport, ShowAdditionalServices or CleanUpAndLogout, only on the OK result and not on cancel.